When the web service moves the active work order to a status that no group in the enterprise work order list shows, the list still treats it as the active item. The order should drop out of the list, and the orders after it should stay.

When the list is rebuilt, the code tries to restore the previously active work order. It only checks that the item's key matches the selected group key, i.e. that the order still belongs to the selected master project. If synchronization gives the order a status like "Accepted", the rebuilt item has no group. It still matches and gets restored as active, so the list is left in an inconsistent state. Probably the items after it are affected too. The fix is to also require `item.Group != null` before restoring. I prefer this to filtering earlier, because an ungrouped item simply should not be reselected, and the existing match logic stays unchanged otherwise.

The test extends the existing Main Street scenario. It first asserts that the order is the bar's active item. It then sets the order's status on the fake server to "Accepted" under `Sync` and forces `EnterpriseRepositorySynchronizer` to synchronize. Finally it waits until "Main Street pipes" has left the In Progress group while "Station Square" is still in Submitted.